When a user sends a support report with attachments, the app zips the local database folder and the photo folder into temporary files and uploads them to the Jira ticket. If anything fails partway, such as reading the zip bytes or the upload itself, those temporary zips stay on disk and pile up. Separately, when the send fails, the loading popup simply closes and the error is logged, so the user never learns that the report was not delivered. Temporary zips should always be removed, and a failed send should tell the user.

At present the attachment path builds a zip of the Lex.Db folder with `zipper.Create("lexdb", ...)`, reads its bytes into `fileDict`, then does the same for the photo directory, awaits `UploadService.Instance.AddJiraAttachment`, and only after that clears `fileDict` and deletes both zips. Any exception between creating the first zip and the end of the upload jumps straight to the outer catch. The files are left behind, and so is whatever is in the dictionary. The existing comment says this openly. The outer catch pops the popup and logs the exception, but it gives the user no message.

The natural fix is a try/finally around everything after the db zip is created, with the cleanup moved into the finally. The awkward part is the photo zip. It may never get created if the failure happens earlier, so its path has to be declared before the try and start as null. That leaves `storage.DeleteFile` being called with a null path, which I understand to be skipped. That still needs a look to confirm it does not throw, because an exception from a finally would hide the original one. `zippedDbPath` is always assigned before the try, since a failure in `zipper.Create("lexdb", ...)` itself happens before the try is entered. I keep the db zip creation outside the try rather than wrapping the whole block, so nothing tries to delete a path that was never produced.

For the user-facing side, I add a `ShowAlert` using the `UnexpectedErrorMessage` label after the log call in the catch. I keep the existing order of popping and then logging. The known wart stays: if the popup was never pushed, the pop removes some other popup. I'll update the comment to say so rather than hide it. The label key has to exist in `LabelService`, so I'll check the label resources.

A test should make `AddJiraAttachment` throw and assert that both zip paths are passed to `DeleteFile` and that the alert is shown. Another should make the photo zip step fail and check that only the db zip is deleted and the null path causes no error. A third should cover the success path, with both files deleted exactly once and no alert.